The shared library our WPF view models depend on now uses ETRIMP in its namespace and type names instead of BELMETRA: ETRIMP_Common and ETRIMP_MessageBoxWPF with its caption, icon and button enums. This file still imports BELMETRA_Common, still calls the BELMETRA message box, and still compares against the BELMETRA_Common declaration-ways enum, so it no longer builds against the current library. It needs to build again and behave as before, still showing the same submit messages and checking the FiddlerReport mode.

This view model shows declaration results through BELMETRA_MessageBoxWPF.Show with a null MetroWindow owner and default caption, icon and buttons. After the message box it resets IntegrationPlatViewModel.instance.IsDeclareDataSuccess and ProgressBarTag. In one place it compares GlobalSystemParam.DeclarationWays against BELMETRA_Common.CommonEnum.DeclarationWays.FiddlerReport, which decides whether Result[4] is cast to bool. The library now exposes these types under the ETRIMP prefix, so every one of these references breaks.

The fix is a name swap only: the using directive, the message box class, the three default(...) enum arguments, and the fully qualified DeclarationWays reference. I keep the fully qualified form on the FiddlerReport check rather than relying on the using, because the other files also write ETRIMP_Common.CommonEnum.* in full. An alias or shim type that keeps the BELMETRA names would hide the rename instead of finishing it, and the sibling files already move to the new names directly. I have to keep the call shapes the same: the null owner, the default(...) arguments, and the (string) cast on Message. The submit flag and progress reset order must also stay as is, so nothing changes at runtime.

The same rename has to go through every file that still refers to BELMETRA_Common, BELMETRA_ControlLibrary, BELMETRA_InterfaceClassLibraryLogic or BELMETRA_BusinessLogic, including the paging control type and CommonFunctions. Project references probably need a look too, and a search for any leftover BELMETRA_ string is worthwhile. There is no new logic to test. A build against the renamed library is the real check. If tests exist, they should confirm that the FiddlerReport mode still reads Result[4] as a bool and that other modes still skip it.